When a file download fails, the app handles it badly. If a newer version is listed but the server can't be reached, the cached copy is deleted, the write fails, and the user gets an error with nothing to open. On a first download that fetches nothing, a path to a file that doesn't exist is still handed on. Failed refreshes should keep and open the cached copy. A first download that fetches nothing should return no file, so the caller can report it.

Right now, when the listed update date is later than the cached file's creation time, the code calls getFileByte and then deletes fileDir straight away. If getFileByte returns null, WriteAllBytes throws, the catch shows its message and returns null, and the old copy is already gone. On the first-download branch, a null from getFileByte skips the write, but the method still returns fileDir, so the caller gets a path to a missing file. I'll guard the delete, write and SetCreationTime with a null check. That way a failed refresh leaves the cached file and its creation time alone and still returns fileDir. On the first-download branch, an explicit else returns null.

I could keep the delete first and restore the file afterwards, but not touching it at all is simpler. It also keeps the creation time meaning "last successful download". Callers probably already treat null as the error case, but I should check that they alert and don't share or open in that case. A test should stop the server, overwrite the cached PDF, and check that preview still opens it unchanged. Then it should delete the file and check that fetching again shows the download error.